The addressable upload/download screen is gaining its own connection sequence: secret-code verification, a product ID check and a time/date upload. It has to write the same status lines to its log list as the existing upload/download code does, such as "Sending verify secret code.", "Secret code verified.", "Verify secret code request denied." and the panel name and firmware lines. Those texts currently sit behind private access in the class that owns them, so the screen cannot use them. The wording must stay identical everywhere, for users reading the log and for tests that check it.

The class that holds the communication messages declares a long run of string constants. Some are already internal, such as strReceived, strReadSecretCodeFailed, strManualEvacFailed, strTroubleSilenced and strTimeDateDownloaded. Others are private. The form I am working on imports that class with a using static directive, probably UploadDownload, so anything internal there is reachable by its bare name. Its new Connection() method calls setDisplayOnListBox with strSendSecretCode, strFailedConnection, strRequestDeniedVerifySecretCode and strSuccessHandshake. The product ID step and the time/date step that follow need strSendRequesID, strRequestDeniedProductID, strPanelNameMessage, strPanelFirmwareMessage, strTimeDateUploaded, strTimeDateDataRequestDenoed and strTimeDateUploadFailed. While those stay private, the form does not compile.

I could copy the literals into the new form. That would let the two screens drift apart in wording, and the log text is what a user sees and what a test compares against. Making the constants public would widen their reach for no reason, because every caller is in the same assembly. So I only change these eleven constants from private to internal and leave their values untouched. The class already has look-alike private constants, strPanelConnected with the same text as strSuccessHandshake and strFailedConnecting with the same text as strFailedConnection. I leave those alone. The new code should point at the names the existing handshake path uses, not at a second copy. Some misspelled names, such as strSendRequesID and strTimeDateDataRequestDenoed, I keep as they are, because renaming them would touch every existing use for no gain here.

Since these are const fields, the compiler inlines their values at each use. Changing access alone does not change any output. Any other private members the new methods need still have to be found and opened up the same way. That is being done in the other files changed alongside this one.

A test should drive a failed handshake and a successful one and check the exact log entries. After a successful handshake the log should read "Sending verify secret code." then "Secret code verified.". After a NAK it should end with "Verify secret code request denied.". Because the test project is a separate assembly, whether it can see internal members (for example through InternalsVisibleTo) still needs a look. If it cannot, the test should compare against the literal strings.